Several view models in the seafarer mobile app use throwaway local names such as `exx`, `q`, `test`, `aa` and `s`. These hide what each value holds and slow down anyone reading or reviewing the code. I want them renamed to descriptive names, with no change in behaviour.

In this view model two locals carry names that say nothing. The catch around `_mediaService.TakePhoto()` binds the exception as `exx` and passes it to `Exception.Error(GetType().Name, exx, false)`. The result of `_settingService.SaveIncidentDetails(details)` is stored in `q`, and later `if (q > 0)` decides whether the saved-confirmation path runs. I'll rename these to `ex` and `savedCount`. The catch body still sets `IsPopUpDisplayed` true and then false around the error call. The check stays `> 0`, and the place, rules and attachment saves run in the same order as before.

This is a pure rename, so I'm not restructuring anything or adding logging. Nothing else in each method may already use the new names, or the code will fail to compile. The same cleanup applies in the sibling view models: `test` becomes `latestUserSetting`, `aa` becomes `compressedSizeText`, and `s` becomes `fileInfo`. The values stay the same there too. No new test is needed. Existing behaviour tests should pass unchanged, and a build confirms every reference was updated.